The monitor's connection, authentication and parsing code has picked up clutter that makes it harder to read and review. Locals are declared null and then assigned on the next line. Temporaries are created only to be used once. A value is put through a needless conversion. There are stray double semicolons, and the comma-counting helper names its result after "waters". I want this tidied so the code says plainly what it does, with no change to behaviour. Every packet sent, every parsed header, every challenge and every comma count must come out exactly as it does today.

The receive loop builds a `DateTime now` only to format it into `currentTime` right away. It also fetches `System.Text.Encoding.Unicode` into a local called `unicode` just to call `GetString` once, and `DataProccesing` does the same thing. Every place that builds a `Packet` (the challenge answer, the event request, the initial authenticate and the test packet) first declares `Packet p = null;` and assigns it on the next line. None of this is wrong, but it adds noise around logic that already needs careful reading, such as the pending request id handling. I want each of these to become a single declaration with its initializer.

There are a few smaller points. `ParseHeader` and the comma counter both end with `; ;`, which is a harmless empty statement, and I want it gone. The comma counter stores its result in `numberOfWaters`, a name that tells the reader nothing, so I'll rename it `numberOfCommas` to match what the comment describes. In `GetChallenge`, the length byte goes through `Convert.ToInt16(Data[18])` before landing in an `int`. A `byte` widens to `int` implicitly and keeps the same value across 0 to 255, so assigning `Data[18]` directly gives the same size for every possible input, and I drop the conversion.

I'm keeping this to mechanical edits and not reworking the loop or the parsing. A refactor that touches what the code does would need its own reasoning and testing. This one should be reviewable just by seeing that each new expression equals the old one. For example, `ParseHeader` keeps its `Substring(6, 8)` on the hex string, `GetChallenge` still copies from offset 19, and `Split(',').Length - 1` is untouched. The request ids written to `pendingRequest` are taken from `p.requestid` exactly as before, and `BuildBuffer` is still called before the write. Moving the declaration onto one line doesn't change evaluation order, because nothing happens between the old null assignment and the construction.

One dependency needs checking. Writing `Encoding.Unicode` without qualification depends on `System.Text` being imported in this file. I still need to look at the using directives, and if the import is missing I have to add it or the file won't compile. I'm also leaving `currentTime` and `result` in the loop as they are, just initialized more directly. Whether they're read later is something to check separately rather than fold into this change.

The same kind of tidying applies in the neighbouring code. The shutdown wait loop formats a time string it never uses. The login path stores the encoded password in `cc` only to concatenate it. The password encoder keeps a counter `i` that is incremented but never read. Cleaning those up along with this file keeps the style consistent, and again the only question is whether outputs stay identical. The encoder still walks characters with `j` counting down from length minus one.

Tests should lock the behaviour down rather than the shape of the code. `GetChallenge` with `Data[18]` set to 16 should return bytes 19 through 34, and a high value like 200 should still give a 200-byte array, which covers the widening. The comma counter should return 3 for "a,b,,c" and 0 for an empty string. `ParseHeader` should return the same eight hex characters for a sample buffer. The built authenticate, event request and test packets should be byte-for-byte the same as before.